The arc's ArcStAngle and ArcEdAngle properties reach the native start and end angles through Module1 helpers named hrz and hrw. The names give no hint of which angle each one returns, so it is easy to mix them up. The helpers should have names that say what they return. The properties must keep reading and writing exactly the same native fields as before.

Today the ArcStAngle setter and getter both call Module1.hrz. That helper returns a pointer to the arc's St field. ArcEdAngle does the same through Module1.hrw, which returns a pointer to Ed. The setter writes value.Radian through that pointer. The getter wraps the pointed-to angle with Module1.hgk and then builds a new CFviAngle from the result. The behaviour is correct, but at the call site nothing shows which helper gives the start angle and which gives the end angle. Swapping hrz and hrw would compile cleanly and fail without any warning.

I rename the two helpers where Module1 declares them, to GetArcStAngle and GetArcEdAngle. I update both accessors of each property, and I do not touch the pointer casts or the Radian assignment. I could wrap St and Ed in a small managed accessor instead. I won't, because the same kind of renaming is going through the pen, brush and figure helpers at the same time, and a plain rename keeps the style consistent. hgk stays as it is for now. I still need to search for any other callers of hrz and hrw so the build doesn't break. A test should set different start and end angles, read each one back, and check that it matches and that neither write changes the other angle.